Several names on the device-scan page say the wrong thing. The method that looks up a device's network vendor from its MAC address, and the local string that holds the embedded vendor list, are spelled "Manufacture" where they mean "Manufacturer". The variable in the burst-ping routine called FinalIP actually holds only the subnet prefix with a trailing dot, not a final address. These names mislead anyone reading or searching the code. I want them renamed to say what they hold or do, with no change in behaviour.

Right now the constructor reads the embedded MAC_DATABASE.json resource into a string called manufactureList and deserializes it into MacDatabase. Start_BurstShot takes Target_IP, cuts it at the last dot, appends a dot, and stores that in FinalIP. Each of its passes then builds an address for x from 1 to 255 by appending x to that value. Further down, the method that turns a MAC into a vendor string is named Get_Device_NetworkManufacture. It is called where the row data is assembled and mentioned in a comment about the null return when there is no arp entry. "FinalIP" suggests a complete address, but the value is a prefix. "Manufacture" is a verb or process where we mean the maker.

I'll rename these to manufacturerList, IP_Prefix and Get_Device_NetworkManufacturer. I'm keeping each name in the style its neighbours already use, with underscores and capitals in the scan code, rather than reformatting the whole class. The method is private, so the call site and the comment in the MAC lookup are probably the only references. I still need to search the project for any other callers, including XAML or reflection by name, before I trust that. The comment has to change too, so that searching for the new name finds it. The same cleanup runs through other files as well: a checkpoint flag, a slot list, a registry value, a cursor point and a transparency byte. This file only needs its own three renames.

Nothing about the logic changes. The prefix is computed the same way, the loop bounds and the 4000 ms timeout stay as they are, and the vendor lookup still gets the same MAC. No new test is needed. A build plus the existing scan behaviour are enough: a scan of the local subnet should still list devices with the same vendor names as before.